In the level-select menu, a tap on a level slot's play button still starts the level while a popup is open over the menu. Taps that fall through a popup should be ignored, so that the player stays on the menu until the popup is dismissed.

Today the level slots' play buttons act on any tap that reaches them. A popup shown through `ApplicationManager.instance.PopupManager` probably does not block the buttons beneath it, so tapping `slot1/playButton` loads the level even while the popup is on screen. The fix belongs where the slot's tap is handled. It should ask the popup manager whether a popup is currently shown and return early if so. I prefer that to relying on a full-screen raycast blocker, which depends on layout and sort order. I still need to check whether `PopupManager` already exposes an "is a popup open" query or whether I have to add one. Other menu buttons may need the same guard, but that needs a look.

The device test should pin the behaviour down. It starts the game, taps `playButton` and then `world0/playButton`, and creates a bare `Popup` and shows it. After letting the player run for half a second it taps `slot1/playButton` and asserts that `Player.ActiveScene` is still "Menu".